When an audit fails in this window for a reason outside the Excel work, for example a remoting failure, nothing happens. No message appears and the status-bar container may stay visible. Users need to see the error, and the status bar should not be left showing.

Right now `doAudit` wraps everything in an outer try whose catch is empty. Failures handled by the inner try are reported, but any exception thrown outside it, such as a remoting call failing, simply ends the method. The user gets no feedback, and if the `tlContainer` tool on the first toolbar was already made visible as a progress indicator, it probably stays visible. I'll catch `Exception` in the outer handler, hide `tlContainer` through `ultraToolbarsManager1.Toolbars[0].Tools["tlContainer"].SharedProps.Visible = false`, and show `ex.Message`. That matches how the sibling windows are being fixed, where the empty catches now surface the message.

The header comment also needs rewording so it describes the new behaviour. Hiding the container is harmless even if it was never shown. A test should force an exception outside the inner try and check that a message box appears and the container ends up hidden.